When a remote player is hit, healed back to full and then hit again by a smaller amount, no blood effect appears on our side for the second hit, although it does for the first. Every real HP drop received over the network should bleed.

ThirdPersonNetwork.OnPhotonSerializeView reads each remote player's state from the stream, including current and max HP, and spawns a Blood effect when HP has dropped. My guess is that the HP it compares against is only updated when a drop is seen, so after a heal it stays at the low point. A later hit that lands above that point (80 after 50, with a heal to 100 in between) then looks like no damage. The likely fix is to store the received HP on every packet, rises included, and bleed only when the new value is strictly lower than the previous one. A first packet at full HP and an unchanged HP should still spawn nothing.

To check this I'll add a test that creates a loopback rival and a loopback dwarf_1 object. It sends four packets whose HP goes 100, 50, 100, 80, counts "Blood(Clone)" transforms before and after, and expects exactly two more: one for the hit and one for the smaller hit after the heal.